In the log amendment form, water depth entered in feet or fathoms is saved as the raw display-unit number, not in metres. The main logbook form is being changed to store depth in metres, so entries from the two forms would disagree and unit changes would garble earlier ones. The form should always store depth in metres, whatever the display unit and reference (surface, keel or transducer). Also, the list of selectable days follows the stored UTC bounds. It should follow the calendar days in the program's time zone, since the console shows and reads times in that zone.

Today the depth handling takes ucConsole.ILWassertiefe.Value in the current display unit. For keel or transducer readings it adds the draught or sensor depth, which is held in metres and scaled into the display unit. Then it stores the sum unchanged in the DC_VWaterDepth record. So a feet reading stays in feet on disk. The main form's equivalent is getting a final conversion into metres, and this form has to match it. The clean fix is a second Select Case on m_Tools.UnitWaterDepth after the reference offset. Faden is multiplied by m_Tools.FadenToM and Foot by m_Tools.FtToM; metres is left alone. Converting at the end, not before adding offsets, keeps the existing offset-scaling branches correct. A surface reading, with no reference offset, is now also turned into metres. I need to update the comment that said it is stored as entered. The display side that reads depths back into the console presumably has to convert metres to the display unit. One other form does this for the transducer case. This form's read path probably needs the same check.

InitDate builds the day list from _MinDZ and _MaxDZ, truncating the start to midnight. These bounds are UTC, so near midnight the list can lose or gain a day compared with what the console shows. I convert both bounds with TimeZoneInfo.ConvertTimeFromUtc using OBLEVIO.DBConnector.converter.defaultTimeZone. I take .Date of the converted start and compare against the converted end, which keeps the inclusive three-day behaviour for 14:00 to 09:00.

Tests should check three things. First, 10 ft at the keel with 1.5 m draught stores (10 + 1.5·MToFt)·FtToM. Second, a fathom surface reading stores value·FadenToM. Third, a UTC range that crosses local midnight produces the local calendar days.